Report filters that use the "starts with", "ends with" and "contains" operators return the wrong rows. Starts-with behaves like contains, ends-with behaves like starts-with, and contains behaves like ends-with. Each operator should match as its name says, so users get the report rows they asked for.

In the switch on filterCriteria.ComparisonOperator, each LIKE operator builds its pattern with the wildcards that belong to a different operator. Like_Starts wraps the value in "%" on both sides. Like_Ends appends a trailing "%", which is the starts-with pattern. Like_Contains prepends a leading "%", which is the ends-with pattern. The three patterns are all correct shapes, but they are attached to the wrong cases. So the fix is to reassign them: Like_Starts gets value + "%", Like_Ends gets "%" + value, and Like_Contains gets "%" + value + "%". The default branch, which passes the value through unchanged, stays as it is.

The value is still turned into a string with ToString, so a null Value would fail the same way it does now. A test should pin all three operators against rows where the value sits at the start, the middle and the end. It should check that each operator returns exactly the expected subset.